The database administration window has no usable way to open it. Nothing sets it up with the project settings and the repository, so its grids have nothing to query. We want a caller to be able to open it on a given repository, showing the mines grid by default. Optionally, the caller can choose which kind of item's grid appears first and have one item's editor already open as a tab. This matters because other screens need to send the user straight to the record they were looking at, rather than leaving them to find it.

MainForm keeps the repository under several fields: Repository, m_CompressFRSRepo, aapd, square, flatFileRepositoryService, RepositoryService and _rfService. It also keeps the settings in _global. Nothing I can point to in this form fills those fields, and the form relies on them. DBAdminFormClosing checks m_CompressFRSRepo.IsDirty, and ShowConverter flips _global.ActiveProject.Metric. So the form needs a constructor that takes GlobalSettings and a CompressedFlatFileRepositoryService. I am not going to collapse the aliases into one field, because I don't know every place each one is read. Assigning the same instance to all of them is the narrow fix. It is odd, and a short comment should say why.

I'll add two overloads. The short one chains to the long one with GridToDisplay.Mine and Nothing, which covers the common "open the database" case. The long one stores the grid and the item in fields and does its setup after InitializeComponent. Editors open as document tabs, and the docking manager builds those from MDI children, so DotNetBarManager1.EnableMdiFormDocking has to be on. The designer never attaches the rocks, primers and detonators context menus to their grids, so I'll attach them here.

The rest waits for Load. At that point GenerateAppMainStatus builds the status strip, DisplayBaseUnits takes its value from the project's Metric setting, and PreformQuery sets up and fills the grids. After that I check the navigation button that matches the requested grid. I index an array by the enum value. The slot at position 1 is Nothing, so a kind with no button leaves nothing checked instead of throwing. That mapping depends on the order of the GridToDisplay enum and needs checking against it. When an item is given, I reuse OnGridBeforeEdit with a synthetic BeforeEditEventArgs, so the tab opens the same way a double-click would. A test should show three things: the default overload checks Mines; a grid with no button still loads; and passing a rock opens its editor tab against the same repository instance.